For grammar rule 561, the parser builds a constant node whose text comes from one token, while its start and end positions come from a different token. Consumers that rely on node spans see a mismatched location. The constant's text and its recorded span should refer to the same token.

In case 561, the reduction calls `nf.createConstant` with `yyv[yysp-4].yyTSourceToken`. It then sets the start and end tokens of that node to `yyv[yysp-0].yyTSourceToken`. As a result, the TConstant, and the simple expression wrapped around it by `createSimpleExpression`, carry the text of one token but report the position of another. Anything that reads positions or regenerates SQL from the token range will disagree with the constant's value.

I could instead move the span to `yysp-4` so it matches the text. But the span already points at `yysp-0`, so I'm treating the last symbol of the production as the intended literal and building the constant from that token too. I should still check the grammar for rule 561 to confirm that `yysp-0` really is the literal token. A test should parse a statement that hits this rule and check that the constant's text matches the source text covered by its start and end tokens.